When Tobe pushes straight along a turnstile arm, nothing should turn and the push should be refused. Today the push is still accepted as a rotation: it reuses the last target, does a turn that changes nothing, reports success and plays the turnstile sound. It should be refused like a blocked push, with no turn and no sound.

In the rotation check, `newRotation` is only assigned inside the branches that match a real turn. If none of them fires, it keeps whatever target the last turn set. After a finished turn that target equals the resting rotation. `canRotate` is still true, so the method starts a turn that goes nowhere, returns true and plays the sound. I'll reset `newRotation` to `currentRotation` at the top of the method. Then I'll fold `newRotation != currentRotation` into `canRotate` before the `if (canRotate)` block. That way a push no branch handles goes down the same path as a blocked one. I prefer this to adding an explicit else to every branch, which would be easy to miss on future edits.

The test should push Down along an arm. It should check that Tobe stays put, that the turnstile's z rotation is still 0, that the sound-effect clip is null, and that no errors are logged. I still need to check how callers treat the false return, and that they don't move the player anyway.